When several luminance bands in a row have no pixels, the colour match fills every gap band from the populated band below it, even when a populated band above is closer. Empty bands should take the statistics of the nearest populated band, with the lower one winning only at equal distance.

The filling loop in ColorMatcher writes each borrowed Stat straight back into `stats` while it is still walking upward. So when band 1 copies band 0, band 2 then finds band 1 at distance 1 and copies it too. That chain carries the bottom band's statistics through the whole gap, and the upper neighbour is never reached. The comment promises "nearest populated band", so this is a bug in the fill and not a choice of rule. My fix is to take a snapshot of the array before filling, then look up neighbours only in that copy while still writing into `stats`. Because Stat? is a value type, a shallow Clone is enough. This is simpler than rewriting the search as two passes, and it keeps the existing tie rule, since the lower side is still checked first at each radius.

For the test, I fill only the darkest and lightest bands, using mostly black with some yellow. Then I assert that band 4's SourceMean equals band 5's. With the current code band 4 would inherit black. The all-empty early return stays as it is.